When the player builds up a game scene from code, the objects it puts into fields often lack what the game's code later reads off them. A field whose object is handed to another method, an element of an array field, a named child found with transform.Find, an object created by Instantiate from a prefab field, and code that indexes GetComponents<T>() all go unserved, so the game hits nulls or out-of-range errors. Widget-style game components (classes over Text, Button and the like) also end up sharing one object. Each field's object should carry the components, counts and named children the code expects.

Today ScanCode fills s_Needs and s_Slots, and Provide adds each needed type once when GetComponent finds none. That catches a direct GetComponent<T>() on a field. It misses anything one step removed. If a field's value is stored in a local, passed to another method that calls GetComponent on its parameter, reached through transform.Find("name"), copied with Instantiate and kept in another field, or read as GetComponents<T>()[2], nothing is recorded. The wiring code builds a bare object and the game fails later. Array elements get SlotObject fills and nothing else.

I want a small data-flow pass over each method's IL. A pattern search around call sites cannot tell which field the receiver came from once it passes through locals or arguments. The pass simulates the evaluation stack with Src entries. Each entry names its origin: a FieldInfo, ("elem", field), ("child", field, name), or (method, paramIndex). It also carries a Copy flag for Instantiate results, Many for GetComponents arrays, Const for int literals and Str for ldstr. At GetComponent, GetComponentInChildren and GetOrAddComponent it records a want on the source. Indexing a GetComponents array with a constant k records a want of count k+1. Find with a string literal makes a child source. Calls into game methods record which sources were handed to which parameter. Storing an Instantiate copy into a field records that field's prefab. After the scan, wants on parameters go to every source handed in, and whatever is read off a copy field goes to its prefab. Wants on plain fields with count ≤1 also feed Need, so the existing paths keep working.

The walk is deliberately rough. It skips branch merging by clearing the stack at branches, returns and throws. For generic opcodes it pops and pushes nulls by StackBehaviour, with Varpop treated as popping nothing. It gives up on an unknown opcode and clears the stack at an unresolvable callee. A null Src is harmless everywhere, because Want ignores null keys, abstract types, non-Components and Transforms. ResolveString and GetMethodBody can throw, so both sit behind try/catch. For ldarg, the index is offset by one on instance methods, and `this` gives null. One limit: the parameter pass runs once, so a chain of two hand-offs is probably only partly covered. I accept that for now.

On the consuming side, Provide gains a Dictionary<Type,int> overload. It tops up to the wanted count via GetComponents(...).Length and stops if AddComponent returns null. The old List overload maps to count 1. A new Dress(go, key) applies Wants(key) and, for a field with recorded child names, finds or creates each named child and dresses it with its own wants. It gets called on each array element with ("elem", f), on game-component fields, and on GameObject/engine-component fields. The condition for building that last kind must also fire when only Wants or child names exist.

Separately, game types that sit over an engine widget rather than MonoBehaviour (checked by walking BaseType out of the game assembly) should each get their own object instead of reusing the owner's or a scene instance. For other game types I'll search up the parent chain with InParent rather than only on the owner, since a parent often holds the component a child refers to.

Tests should pin down the following. A field passed to a helper that calls GetComponent<T>() on its parameter gets T. GetComponents<T>()[1] yields two T. transform.Find("X").GetComponent<T>() yields a child named X with T. A prefab field behind an Instantiate'd copy gets what is read off the copy. Array elements get per-element wants. Two fields of a BText-like type end up on distinct objects.